Several identifiers in the payroll code are misspelled. The simplified-employment constant reads "Foglalkoztats" where "Foglalkoztatas" is meant, and there are similar typos elsewhere. These names should be spelled correctly everywhere they appear, so the code is easier to read and search, without changing any behaviour.

In this loop over every JOGVISZONY, ordered by SZEMELYAZ and then JOGAZON, relationships whose FoglalkozasJellege equals Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6 are skipped. The constant name drops an "a", so anyone grepping for "Foglalkoztatas" misses it. I'm renaming the constant to EgyszerusitettFoglalkoztatas6 at its definition and updating every reference in the same pass. That touches the T1042 form filter, the jogviszony selection that always leaves out simplified employment, the AGF warning check and its comment, the type-to-code mapping, the report data source and the 08M page guards. I'm fixing the neighbouring typos at the same time: Gimazium6 becomes Gimnazium6, and BeolvasDFBTable becomes BeolvasDBFTable.

I'm renaming instead of adding a correctly spelled alias because an alias would leave two names for one value. The value itself, and therefore stored data, should stay the same. Only the symbol changes, which is probably worth confirming at the definition. A missed reference fails to compile, so the build checks that nothing was left out. A test should still confirm that simplified-employment relationships are skipped here just as before.